The Otto connector's model classes have stubbed object methods. ErrorWithSuggestionsForConflictShippingProfilesV1 is one of them. ToString and ToJson return null. Equals says any two objects are equal, even when compared with null or with an unrelated type. GetHashCode always returns 0. This breaks logging, deduplication, dictionary and set usage, and test assertions on API error payloads. These members should behave like ordinary value-style model members: readable text, indented JSON, equality based on the Detail and Logref fields, and a consistent hash code.

Right now the class's object members are placeholders. ToString and ToJson return null, so logging an error from the shipping-profiles conflict response yields nothing. Both Equals overloads return true unconditionally. That means two different errors compare equal and any comparison against null also reports equality. GetHashCode returns 0, so every instance lands in the same hash bucket. The sibling models in the same namespace have the same stubs, so I am fixing them all in one consistent style.

I will follow the usual generated-model shape rather than invent something new. ToString uses a StringBuilder with a "class ErrorWithSuggestionsForConflictShippingProfilesV1 {" header and one line each for Detail and Logref. ToJson delegates to Newtonsoft's JsonConvert with indented formatting; the project probably already references it, but that is worth a check. Equals(object) casts with `as` and forwards to the typed overload. That overload returns false for null and compares each field: reference equality first, otherwise a null-guarded Equals. This way two nulls match and null against non-null does not. GetHashCode seeds with 41, multiplies by 59 per non-null field, and runs unchecked so overflow wraps instead of throwing. A general reflection-based equality would be shorter, but it would diverge from the other models.

Edge cases I care about are a null input, an input of another type, and instances where one or both fields are null. If Detail or Logref is a complex type rather than a string, its own Equals has to be meaningful; I should confirm the property types. Tests should check that equal field values give equal objects and equal hashes. They should also check that differing Detail or Logref values are unequal, that Equals(null) is false, that ToString contains both field values, and that ToJson is non-null and round-trips.